Python detection sometimes misses the installed version. This happens when the py launcher exits before its redirected output has been delivered to us, for example when a child process writes the version after py returns. Detection should still read the version reliably in that case.

PyManager starts py with redirected output, polls with Thread.Sleep(100) until it is done, and then calls CancelOutputRead before building strings from the buffers. The same shape exists in the helper in UtilityCommon. The trouble is that HasExited only reports that the process has ended. The asynchronous output events can still be in flight, and cancelling at that point loses them. When py returns at once but leaves a child writing to the inherited pipe, the version arrives after we stop listening. The parameterless WaitForExit waits for redirected streams to reach EOF, so I call it once HasExited is true, just before cancelling. In the killed or timed-out path the process has not exited, so that path keeps its current behaviour. I apply the same fix in both places.

For the test, I write a shell script named py that backgrounds a sleep-then-echo and returns immediately. I mark it executable and put its folder first on PATH. To make that possible, WithStubs takes an optional folder. The test then asserts that IsInstalledOrBetter(3.12.1) holds.